The monster reflection skill parses a reflection rate from its parameters, but the rate never reaches the buff it applies. So the reflect buff on the target ignores the configured value. The skill's configured reflection rate should take effect on the buff it puts on the target.

MSReflectionComponent reads m_ReflectionRate from parameter index 2, along with m_AffectTime. CastSkill calls ApplyBuff.Apply with the "ReflectionBuffComponent" type name, the affect time, a count of 1, the skill prefab name and the skill type. It throws away the return value, so nothing sets the rate and the buff keeps whatever default it starts with. Since the buff is picked by type name, the only way to configure it here is through the object ApplyBuff hands back. I plan to cast that result to ReflectionBuffComponent and set its ReflectRate. I still need to confirm that ApplyBuff returns the component and that ReflectRate is a settable member.

The cast can yield null, for example if ApplyBuff returns nothing or returns a different type, so I guard the assignment. The existing null checks on m_Caster, m_MonsterComponent and target stay as they are. The doc comment on m_ReflectionRate also needs updating. A test should cast the skill with a known rate at index 2 and check that the target's ReflectionBuffComponent reports that ReflectRate.